Sprite animation always plays at a fixed 60 frames per second, whatever frame rate or speed ratio a character is given. Setting a slower frame rate, or a speed ratio (for example to slow or hasten a character), has no visible effect. Animation speed should follow both settings.

Right now SetupSpriteDisp advances the sprite with TickAnim(60.0f * Time.deltaTime, false). The constant 60 ignores fps_, even though fps_ defaults to 60.0f and is documented as the animation frame rate. animSpeedRatio_ is stored but never applied. The doc comments even admit this, saying the advance is hard-coded and the ratio is "stored only". So any subclass or caller that changes either field gets no result. I'll feed fps_ * animSpeedRatio_ * Time.deltaTime into TickAnim. With the defaults (60 and 1.0) the advance is the same as today, so existing characters play unchanged. I'm not adding a separate speed path or changing TickAnim itself, because the two fields already exist for exactly this purpose.

Both doc comments need rewriting to describe the new behaviour. A ratio of 0 will freeze the animation. A negative value will pass a negative step to TickAnim, and I still need to check how TickAnim handles that. A test should confirm that with fps_ 30 or a ratio of 0.5, the sprite advances half as far over the same deltaTime as with the defaults.